The admin notification helper has no per-session storage for an integer call-tracking stack around this part of the class. Nested or re-entrant notification calls need somewhere to keep that state. It must not leak between user sessions or collide with the class's other session-held stacks.

Here the class ends with the overload that forwards to processAdminNotification with all the trailing flags false. Nothing in this part of the class holds session-level state. Other parts of the partial class each get a getter/setter pair for a Stack<int>, each under its own slot number: 902, 914, 921, 927, 941, 942, 945, 947 and 952. This part needs one too, and I am giving it slot 922. Its two accessor names, ghd and ghe, are unclear, but I am keeping them as they are.

I am not using a plain C# static field. That would be shared by every session in the process. Instead I go through XppSessionStaticVariableHelper, keyed on RALRANORAdminNotificationHelper's type handle and the slot id, with SpecialName on both accessors.

Edge cases:
- The getter probably returns null until a value has been set, so callers need to create the stack first.
- 922 must not clash with any other slot in the class. I still need to check the parts of the class that are not changing here.

A test should set a stack and read the same instance back within one session. It should also confirm that slot 922 stays separate from neighbours like 921 and 927, and that another session does not see the value.